A dashboard built on a Bling connection whose authorisation is flagged as needing re-authorisation does not show the reconnect alert. The reconnect status the dashboard asks for comes back without that integration, so an admin viewing the dashboard is never prompted to reconnect Bling. The expired integration should appear in that status so the alert shows, and a test should keep it that way.

To build the status, the controller looks up each connection the dashboard's data sources name in the conexoes table. It first queries by empresa, nome and usuario. If that finds nothing, it falls back to any row of the company with that name, and it skips the connection when both come back empty. Both queries go through ExecutaSQLDataTable with only fconexaocon() and no engine argument. Conexoes.db is a SQLite file, so my guess is that the helper runs these queries as some other database type. The table then comes back null or empty, the loop continues, and Bling never reaches the alerts.

My fix is to pass "sqlite" as the engine on both lookups. I'd rather not change the helper's default, because other callers probably depend on it and that needs a separate look. The fallback query matters as much as the first one. A company-level row has an empty usuario, which will not match the session user, so the fallback is the path that finds it.

The test uses a session for EMP6 and inserts a 'bling_vendas' row of type Bling with an empty usuario. It saves a dashboard 'painel' whose SQL data source uses that connection name. It writes the ciphered mkt-bling-reauthrequired flag into the company's config ini. It then asserts that the status endpoint returns exactly one alert with provider "bling".